Tidy up the channel code: in two places it copies `SdlCache.PaymentTypes` into a local variable just to loop over it once, and this adds noise. The payment-type list should be read inline, with behaviour unchanged, as part of a wider cleanup.

In both the interface-user check path and the venue-level path, the code assigns `SdlCache.PaymentTypes` to a local `pPaymentTypes`. It uses that local only as the source of a `foreach`, which collects the active, display-selectable types into `lPaymentTypes`. The local adds nothing, so I'll iterate `SdlCache.PaymentTypes` directly. This matches the broader cleanup elsewhere, where unused locals such as `mShowCRS` and `mDeleted` are being dropped.

The cache property is read once either way, since `foreach` evaluates its source expression a single time, so semantics hold even if the getter builds a fresh collection. The filter on `IsActive` and `DispSelection` stays as it is. I could keep the local for readability, but it isn't reused, so inlining is cleaner. A test only needs to confirm that the gathered payment-type list is identical for a given cache state in both paths. Other renames, like `getProductTypeID` to `GetProductTypeID`, belong to other files and need their own call sites checked.